Both the custom row-filter drop-down item and the summary menu item open a grid dialog in the same way. Each raises its cancelable Before event, shows the dialog over the grid unless a handler cancels, then disposes the dialog. Each spells this sequence out by hand. The duplication invites drift between the two. The sequence should live in one place so both dialogs behave identically.

Right now the filter code routes the custom item through a private ShowCustomDialog helper. That helper creates a CustomRowFiltersDialog inside a using block, builds BeforeCustomRowFilterDialogEventArgs and fires GridEventIds.BeforeCustomRowFilterDialog on the grid. It calls ShowDialog(grid) only when Cancel is false. The summary menu item does the same with SummaryDialog and BeforeSummaryDialogEventArgs. The only differences between the two are the form, the event id and the args. Both args types have a Cancel flag, which probably means both derive from CancelEventArgs. That should be checked before writing a shared helper against that base.

I'll add an internal static GridUtils.ShowDialog taking the grid, a Form, a GridEventIds value and a CancelEventArgs. It does the fire, the cancel check, the show, and the dispose through using(dialog). This way callers can't forget the dispose. Both call sites shrink to a construct-and-call, and ShowCustomDialog goes away. The grid now comes from column.Layout.Grid instead of filter.Column.Layout.Grid, which should be the same object. A test should pin three things for both dialogs. The event fires before the dialog appears. A cancelling handler prevents the show. The dialog is disposed whether or not it was cancelled.